Showing a simple message or input box is verbose: every call to MessageBoxView.DisplayWithContent or DisplayWithInput must spell out all eight arguments, including the second and cancel button texts and three callbacks, even when only one confirm button is wanted. Callers should be able to give just the title, the content or input text and the confirm text, and leave the rest out.

Today both DisplayWithContent and DisplayWithInput take title, content or input, true, false and cancel texts, plus three UnityAction callbacks, all required. Each returns early if the box is already active, puts the keys into the current language through LanguageHelper.GetMessageInfo, and then hands the title, button texts and callbacks to Display. A one-button notice still has to pass null for the false and cancel texts and for all three callbacks.

I'll give falseStr, cancelStr and the three callbacks null defaults, and leave titleStr, the content or input text and trueStr required, because a box needs at least a message and something to confirm it. Defaults are better than a set of shorter overloads: a single signature stays in place, and existing full calls compile unchanged. Null texts are fine for localization, since Messlang returns an empty or null key untouched. What I still need to check is that Display handles a null button text and a null callback. It should probably hide that button and not attach a null listener. A test should pin three things: a call with only the three required strings shows a box with just the confirm button and does not throw, a null callback is harmless when its button is clicked, and full eight-argument calls behave as before.